The school students listing builds its table by pasting database values straight into the HTML. When a roll number, student name, caste, application number or bank account number contains characters such as <, > or &, the cell shows the wrong text or the table layout breaks. Each of these values should appear exactly as stored, as plain text, so the listing stays readable and correct.

Right now the loop over dt.Rows appends one row per student. The serial counter i comes first, then RollNo, StudentName, Caste, ApplicationNo and BankAcNo, each joined into the markup as raw dr[...].ToString() text. The cause is that these values are never encoded. Any markup character in the data is read by the browser as HTML instead of being shown as text. I'll wrap each of the five field values in HttpUtility.HtmlEncode right where it is appended. This matches how the detained students and admissions report pages are being handled, so the per-field inline style stays consistent. Adding a new shared helper would make this page differ from those.

The edge cases are simple. A DBNull value already becomes an empty string through ToString, and encoding an empty string gives an empty string. The trailing &nbsp; on the application and bank account cells must stay outside the encode call so it still renders as a space. The counter i is an integer and needs no encoding. Other admissions pages that build tables the same way probably need the same treatment, so they still need a look. A test should render a student whose name contains "<b>" and "&" and check that the text appears literally, with the same number of cells per row.